Processed PCM (tempo/pitch output) is computed anew every time, even when the same source and settings were already handled in an earlier session. We want results persisted to a disk cache so a later processor can reuse them, avoiding repeated expensive processing.

The tests for PcmProcessor so far cover pitch and tempo behaviour on sine inputs, but nothing shows that a processed result outlives the processor that made it. The only change in this file is a new test, so I am pinning down the expected behaviour here. The processor needs a Cache property taking a ProcessedPcmCache rooted at a directory, and the result needs a Reused flag alongside Success and Pcm. That code lives elsewhere in the project and still needs a look to confirm it exists in that shape. Keying the cache on disk, not in memory, is what lets two separate processor instances share work.

The test uses a fresh temporary directory and deletes it in a finally block, so no run leaks state into another. It processes a 96,000-frame sine with ProcessingSettings(1, 2, 1.5f) twice through two independent processors with two cache objects on the same root. The first must succeed without reuse; the second must succeed with reuse, yield 64,000 frames, and match the first sample for sample. Comparing samples ensures the stored data round-trips intact rather than just the frame count.